In the command classes, the local buffers that build each message's INFO field have misleading or opaque names. In this audio-sample command, the array assembled in both constructors is called `retVal`, but nothing is returned: it is assigned to `FieldINFO`. The same naming shows up in sibling commands, along with a bare `l` for a bitmap length. Readers have to trace each use to see what the variable holds. The wanted outcome is descriptive local names, with the bytes produced staying exactly the same.

Both constructors of this command set `FieldFC` to 115 and `FieldPD` to a length-prefixed header. They then allocate a byte array of `5 + samplesLength` and fill the first five slots with the high and low bytes of `index`, then `languageIndex`, `audioFlagsAndSampleBits` and `sampleFrequency`. The loop copies the samples after that, and the array goes to `base.FieldINFO`. The array is named `retVal`, which suggests a return value, but it is only the INFO payload. I'll rename it `info` in both places so the name says where it ends up.

I am keeping this a pure rename. The two blocks are identical, and pulling them into a shared helper is tempting, but that would change structure in a change meant only to aid reading. Keeping the edits mechanical means the serialized output cannot shift. The index math, the `5+i` offset and the loop bound on `samplesLength` all stay as they are. I'll check that `info` doesn't clash with any field or parameter in scope in either constructor, since a clash would quietly rebind the assignment.

The same naming clean-up goes into other command classes. Two `Init` methods rename their four-byte `retVal` to `info`. The bitmap commands rename `l` to `bitmapLength`, and there the name feeds both the allocation size and the copy bound, so every use has to be caught. A test should build this command with a known index, language, flags, frequency and sample array, and assert that `FieldINFO` matches the expected bytes before and after the rename.